The agent window records Play and Speak commands into the script and can replay agent lines. It uses its own quoting, unquoting and argument-splitting rules, separate from the ones the main script form and the script parser use. These rules can drift apart. A line recorded or replayed from the agent window should then behave exactly like the same line typed into the script. I want the agent window to quote text and split and unquote arguments in the same way as the rest of the script tooling, so recorded agent lines round-trip consistently.

Form3Agent keeps three private helpers of its own. Quote doubles embedded quotes, strips CR/LF and wraps the text in quotes. Unquote trims the text, removes the outer quotes and collapses doubled quotes. RxArg is a regex that splits the argument text into quoted strings or runs of non-comma characters. When it replays a line matched by RxAgentLine, it runs RxArg over the args group and unquotes each match. Form3 already has a Quote with the same documented behaviour. ScriptParser has ParseArgs and Unquote, which the script runner relies on. So the agent window applies a second, hand-kept version of rules that already exist.

The copies agree today for ordinary input, but they are not the same algorithm. The regex splitter skips empty items completely. It also decides quoting match by match, so a stray quote in the middle of a token can split oddly. ParseArgs walks the text character by character, tracks whether it is inside a string, and drops only a trailing empty item. This means an odd line could give different arguments in the agent replay than in the script runner, which is the drift I want to remove. I could keep the regex and try to make it match ParseArgs exactly, but then two implementations still have to stay in sync. Routing everything through one place is the sturdier fix.

To do that I'll make ScriptParser.ParseArgs and ScriptParser.Unquote, and Form3.Quote, Friend Shared. Then Form3Agent can call them without an instance. ParseArgs is currently an instance method, so I need to check that it uses no instance state before I make it Shared. Form3Agent then deletes its own Quote, Unquote and RxArg. Play and Speak recording call Form3.Quote, and replay builds its argument list from ScriptParser.ParseArgs followed by ScriptParser.Unquote. Recorded output should not change, because the two Quote bodies do the same thing. Replay may differ only on unusual inputs, such as empty middle items. These probably come out as empty strings now instead of being skipped. I should check that the Speak and Play branches cope with that.

Tests should record Speak with text that contains embedded quotes, commas and line breaks, then replay that line. The spoken text should match the typed text with its line breaks removed. A quoted argument that contains a comma should stay one argument, and an animation name should survive Play round-tripping. One more test should parse the same agent argument text through the script parser path and confirm that the items are identical.